When tnAngleselection is 2, the CCM BLOB select fails or behaves wrongly. Its command is bound to a transaction that belongs to the other connection, not to the CCM connection it runs on. The error path also has problems. The line number read from the stack trace can itself throw inside the catch. The main transaction is rolled back only after its connection has already been closed. The result is that the real error is lost or the rollback does nothing useful. I want the CCM select to run under its own connection's transaction, and the error handler to report the line number reliably and roll back before the connection is closed.

Today, in the tnAngleselection == 2 branch, the code creates CcmCommand from loCCMcon.gcConn and starts ccmtrn on that same connection. It then sets CcmCommand.Transaction to Ldctrn, which was begun on loLdcommon.gcConn. ODP.NET expects a command's transaction to belong to the command's own connection, so this pairing is wrong. The fix is to assign ccmtrn there, since it is the transaction that was just opened on loCCMcon. The comment near BeginTransaction claims all three operations commit together on Ldctrn. It needs to be corrected to say the BLOB select runs on ccmtrn when tnAngleselection is 2.

In the catch block, the code checks with a regex that ":line N" is in the stack trace. It then ignores that match and takes a Substring from the first ":line" plus six characters to the end of the string. Any frame after that one leaves extra text, so Convert.ToInt32 throws a FormatException inside the catch. That hides the original exception and skips the logging and cleanup. The regex check already contains the pattern, so the simplest fix is to capture the digits with @":line\s+(\d+)" and convert Groups[1].Value. The existing Index > 0 guard can stay as it is. This also handles more than one space after "line", as the fixed offset of six already did, since Convert.ToInt32 accepts leading white space.

The cleanup order is also wrong. gcConn is closed first, and only then is Ldctrn.Rollback() called. Rolling back on a closed connection probably throws, again from inside the catch. I will move the null-checked rollback ahead of the close. The CCM branch that follows commits ccmtrn on failure instead of rolling it back. That branch needs its own look, but this change does not touch it.

Tests should cover a few cases. With tnAngleselection set to 2, the CCM select should run without a transaction-mismatch error. A forced exception with a multi-frame stack trace should produce the correct numeric line in gcErrormessage, and the handler itself should not throw. On failure, Ldctrn should be rolled back while gcConn is still open, and the connection should be closed afterwards.